Saving a project loses or corrupts several settings. For multiple vents, the saved file keeps a stray leftover entry on top of the real vents. The lava directions and lava angle, the pyroclastic-flow output choice, and the tephra lower and upper phi limits and column radius are not written at all. Reopening a project then shows defaults instead of what the user entered. A saved project should reopen exactly as it was saved. Older project files that lack the new settings must still open.

In the save routine, the MultipleVents element is filled by inserting one row per line of DataGridViewVents after its last child. Then one child is removed, which is meant to be the placeholder the element started with. The code removes ChildNodes(1), and the comment beside it admits this. ChildNodes(1) is the first real vent row, so the placeholder stays in the file and the first vent entered is dropped. The fix is to remove ChildNodes(0), the node that existed before the loop ran. A later block in the same routine already strips its template with ChildNodes(0), so this makes the two blocks agree. If the grid has no rows, removing index 0 just leaves the element empty. That looks right, but I should confirm the loader copes with an empty MultipleVents.

The other gap is that some panel values never reach the XML. These are panelFlujosLava.TextBoxN and TextBoxAlpha, panelFlujosPiro.ComboBoxSalida, and panelCenizas.TextBoxFhiInf, TextBoxPhiSup and TextBoxR. I'll write them into LavaDirections, LavaAngle, OutputVariable, PhiInf, PhiSup and ColumnRadius, next to their related fields. For the output choice I'll store SelectedIndex rather than the displayed text. The text probably changes with the UI language, and the index can be put straight back into the combo box. Each write uses GetElementsByTagName(...)(0), so it fails if the project document has no such element. I still need to check that the template the save routine starts from has these six tags. If it doesn't, the tags have to be added there.

The load side has to match. It should read the new tags inside Try blocks, so that older files without them still open. OutputVariable should first default to index 2 and be overwritten only when the tag is present. The new-project reset should also clear the phi and radius boxes. None of the new reads should be able to abort the rest of the load.

For tests, the main one is a round trip. Save a project with several vents and non-default values in all six fields, reload it, and check that every value comes back. MultipleVents should hold exactly one child per grid row, with the first grid row present and no placeholder. Opening a file saved before these tags existed should still succeed, leaving those fields at their defaults and the output choice at index 2. A project with no vent rows is worth one check as well.